The label that shows Sensor2's ADCB coefficient in the remote ADC-coefficient panel is named with "ABC" where every sibling label uses "ADC". So are its creation method and every reference to it. The UI works, but the typo breaks the naming pattern. It makes the control hard to find when searching for the other ADC coefficient labels, and it invites mistakes whenever someone edits that panel. All references to this label and its creator should use the consistent ADC spelling, with no change in behaviour.

The remote ADC-coefficient panel has four coefficient labels. Three follow the pattern LabelADCCoefRemote..., but the Sensor2 ADCB one is declared as LabelABCCoefRemote2ADCB and built by Creat_LabelABCCoefRemote2ADCB. That method disposes any existing instance, creates a new Label, adds it to PanelADCCOefSetRemoteInfo, and sets its location, font and AutoSize. The field is also assigned text in two places: the refresh code that formats Sensor1 and Sensor2 values with FormatLabelADCCoefRemoteADCB, and the handler that runs after Replace_ADCCoefSet(2). The misspelling is consistent everywhere, so it compiles and runs, but it is purely a naming defect.

The fix is a straight rename of both the field and the creator method to the ADC spelling. I'm not adding an alias or touching the layout. Everything else stays as it is: the 696/155 position scaled by the magnification factors, the size 11 font, and AutoSize. A partial rename would fail to compile, so I need to update every site together. That means the field declaration, the creator method, the call in the panel-construction sequence, the Dispose call in the teardown block, and the two text assignments. After renaming I'll grep the whole project for "ABCCoef" to catch anything I haven't touched. The odd capitalization in PanelADCCOefSetRemoteInfo is another inconsistency, but I'm leaving it alone to keep this change narrow.

Since behaviour doesn't change, a clean build is the main check. A quick manual test should still confirm three things. Opening the remote panel shows the Sensor2 ADCB value in the same place. Setting Sensor2 coefficients updates it. Closing the panel disposes it without errors.